When every game in the cached cross-promotion list is hidden (none is actively promoted), the interstitial still falls back to the first game and appears. Instead, no interstitial should show when there is nothing to promote. Hidden games are meant to stay out of view.

Right now gameIndex starts from the first entry of activeCrossPromotionIndex. If that list is empty, it defaults to 0. The comment says this index is replaced only when a visible game exists, so when none exists, 0 survives. game = allGames[gameIndex] then assigns the first listed game. That assignment goes through the property, which runs Refresh, starts the image download and sets the store link. So a hidden game ends up being promoted.

I'll make the default -1 to mean "no game" and assign game only when gameIndex is zero or above. Leaving game unassigned means Refresh never runs. Whether that alone keeps the interstitial hidden still needs a look at how the show path reacts to an unset game. A test should cache a list in which every game has cross_promotion 0, wait past the usual delay, and check that no Interstitial panel is open. The existing case where a visible game opens its store link should stay passing.